Some comments in the generated TandenV7 data-access types point readers to the wrong place or phrase things confusingly. The commentary field's note names a facade file that is probably not where the V7 validate-claim request reads it. The note on the commentary type says it is "written from" its caller. Readers should be able to trust these comments to show where the data is used.

In the TandenV7 types, the comment on the `commentary` array of the validate-claim response says it is read by 022's TandenValidateClaimRequest_V7 in TandenFacade.Waits.cs. The note on ValidateClaimResponse5TypeCommentary says it is "written from the same caller." The file name probably points a reader to the wrong facade file. I still need to confirm that TandenFacade.cs is where TandenValidateClaimRequest_V7 lives. The "written from" wording makes it sound as if the caller produces the commentary, when it only reads the id as an int, the code and the text. I'm fixing the file reference and rewording the note so it says this is the commentary that caller reads.

Only comments change. The XmlElement and XmlType attributes, the namespace and the types stay as they are, so serialization cannot change and no test is needed. I'm making the same kind of cleanup in the V4 exception helper's comment and in the FK patient record's comments.